In the GSTR supplies-through-e-commerce grids, two things behave inconsistently. First, for inter-state rows the TotalAmount is only the taxable value plus IGST and ignores the cess, while intra-state rows already include the cess. So 1000 at 18% with a cess of 5 shows 1180 instead of 1185. Second, when an ActionFlag is set on a row, it is copied to the other rows with the same ETIN only if their upload state is null. Rows whose state is an empty string are skipped, even though they have not been uploaded either. Both should be corrected.

Two separate cell-change handlers do the recalculation. In the two places where the IGST branch runs, the code writes IGSTAmt as the rounded taxable value times the rate over 100, clears CGSTAmt and SGSTAmt, and then sets TotalAmount to TaxableValue plus that rounded IGST. The comments say this outright: unlike the INTRA branch, the total leaves out the cess, and 1000 at 18 gives 1180 whatever InvCessAmt holds. The INTRA branch adds the cess. So the same invoice gets a different total depending only on whether it is inter- or intra-state, and that is wrong for an inter-state supply that carries a cess.

The fix for the totals is to add CessAmount to the TotalAmount expression in both IGST branches. That makes them match the INTRA branch. I will use the same local CessAmount that the surrounding code already has in scope. It is probably filled from InvCessAmt, but I should confirm it is set before the branch runs and not after. I am leaving the IGST rounding alone: only the tax is rounded to 2 places, and the cess is added as it is. I also need to check how the INTRA path treats a null or empty cess. If CessAmount defaults to zero there, a row with no cess keeps its old total of 1180, and only rows that have a cess change. The comments should then give the new example, 1000 at 18 with cess 5 giving 1185, and no longer say the two branches differ.

The flag propagation sits in four ActionFlag handlers: SupEcoSec9Of5Detail, SupEcoSec52Detail, and the amendment tables SupEcoASec9Of5Detail and SupEcoASec52Detail. Each one collects rows with an exactly equal ETIN and ctlUploadFlag == null, then sets ActionFlag on each of them. The comment in the first handler says rows whose state was set to "" or "U" are skipped. The "U" exclusion makes sense, since those rows are already uploaded. The "" exclusion does not: an empty string carries no upload state, just like null, and it probably comes from a value that was cleared or loaded as blank. Because of that, the user sees some unuploaded rows for the same ETIN ignore the flag.

I will change the predicate to string.IsNullOrEmpty(ctlUploadFlag) in all four handlers so they stay consistent. One option is to normalise "" to null wherever ctlUploadFlag is written. I rejected it because it means tracking down every writer, and it still fails for data that already holds "". Widening the filter at the point of use is local and covers existing rows. A whitespace-only value such as " " is still excluded. That is acceptable as long as nothing writes one, but it is worth checking the loader. The ETIN comparison stays exact, and I will keep the comment noting that the lookup further down works differently.

Nothing else in the file needs to change for these fixes. I should still check whether any other place totals rows or filters on ctlUploadFlag == null with the same intent, for example save or upload code elsewhere. If so, those totals might now disagree with the grid, or those rows might be treated as uploaded.

Tests should cover the following. An inter-state row with taxable value 1000, rate 18 and cess 5 gets TotalAmount 1185 in both IGST paths. The same row with zero cess still gets 1180. An intra-state row is unchanged. For each of the four tables, setting ActionFlag on one row updates rows with the same ETIN whose ctlUploadFlag is null or "". It leaves rows marked "U" and rows with a different ETIN untouched.